Picking a rotation pole mode from the menu crashes with a null reference when no bitmap managed registration control is attached. The same happens when the pole is computed for the initial, current or reference iso-center modes. Selecting a mode should always work. The overlay should be updated only when a registration control exists, and the status message reporting the new pole should still appear.

Each menu item's click handler copies BitmapManagedRegistrationWinCtrl into a local, bmrwc, and sets AutoSearchRotationPoleMode. It then computes the pole through CoordinateSystemRotationPoleOverlayFromAutoSearchRotationPoleMode and writes it straight into bmrwc.ImageAreaWithAxisWinCtrl_Registrant.CoordinateSystemRotationPoleOverlay. The comment in the handler even admits that bmrwc is dereferenced without a check. So with no registration control attached, the click throws after the mode has already changed. The pole computation has the same problem: for InitialPole, CurrentPole and ReferenceIsoCenter it reads overlays from the registration control with no null check.

I could disable the menu when no control is attached. But selecting the mode and seeing the status message are still meaningful without one, so I'll guard the work instead. In the handler, the overlay assignment runs only when bmrwc is not null, and the comment says so. In the computation, the two overlay reads use null-conditional access and fall back to PointF.Empty. In that case the status message reports an empty point for those modes. That is acceptable, though a later look could decide whether to say something clearer.

Tests should cover two cases. With no registration control, clicking each mode must not throw, must set AutoSearchRotationPoleMode, and must raise the progress status. With a control attached, the overlay must still receive the computed pole.